In the crossfade preview, when a preview finishes playing on its own, the overlap slider stays locked. It only unlocks if the user starts the preview again and then stops it by hand. There is no real difference between "finished" and "stopped" for the user: in both cases nothing is playing and the cursor should reset. After a preview ends, by itself or by the user, the slider should be adjustable, the play button should show Play, and replaying should use the current overlap value.

Right now the preview player has separate Prepared, Complete and Stopped states, and the panel's state-change handler treats them differently. Complete unchecks the play button, sets the Play tooltip and resets CurrentTime. It also keeps trackBarCrossFadeTime disabled and leaves EnableCursol alone. Stopped is the only state that unlocks the slider. So after a natural end the user is stuck with the old overlap value until they play and stop again. The play/pause handler already treats Complete and Stopped the same: it applies the track bar value to OverlapTime and calls Play(false). The split matters for the cursor and the slider, and for the slider it causes the problem.

Rather than special-casing Complete to enable the slider, I am folding both states into one Stop state on the preview player, and renaming Prepared to Ready so the names match the music player's Ready state. The panel then has one idle branch that unchecks the button, turns off the cursor, resets CurrentTime and unlocks the slider. The play handler has one replay branch. I will update the comments to say that only Stop unlocks the track bar and that replays from Stop skip the owner's callback. I still need to check the player class so that a natural end sets Stop and raises the same change notification, and to find any other code that switches on the old names.

One edge case: _callbackHandler must still run only on the first play from Ready, never on a replay. A test should play a short preview to its natural end and then check three things. The state should be Stop, the slider should be enabled, and the button should be unchecked. Then it should change the overlap and replay, confirming that the new OverlapTime is used and the callback does not fire a second time.